When the scope is in XY mode, the cursors are of no use. No cursor can be placed on the XY trace, and the cursor panel still offers Time and the other cursor types, even though they cannot read the XY plot. Users who switch to XY mode should be moved to manual cursors that sit on the XY trace. X should read in volts along the horizontal axis, and Y should read the trace value. Cursor types that cannot be placed on the XY trace should be shown as unavailable, so the panel shows only cursors that make sense for what is on screen.

Today each cursor group builds its `Available` attribute as a get-only property that is set once to true and never changed. `ValidateCursorTerminals` flattens every group into its two `MsoCursor`s and calls `Validate` on each one. That call narrows a cursor's terminals to the enabled set and moves it off a terminal that is no longer enabled. Nothing knows about the XY channel. The manual group's terminal list has only the analog/math terminals plus `MathFft`. So in XY mode no cursor can land on the XY trace, and every group still reports itself as available.

The fix needs several pieces to line up. The enabled-terminals enumeration has to report `XYChannel1` when the XY channel is on. The record lookup has to return something a cursor can read. In the XY channel model the pairs are in volts on both axes, so I can build an `AnalysisRecord` from the Y samples, spread evenly from the minimum X to the maximum X. That gives a cursor "time" that is really X in volts. `MsoCursor` then needs to know whether it can sit on the XY channel, which it can read from its supported terminals. Its `Validate` should force the XY terminal whenever XY is on, and it should keep XY out of the normal selectable list so it never appears as a user choice. Only the manual group gets `XYChannel1` added to its terminals.

In this file I want the group to own its availability. That means a private `available` field behind the `Available` property, so the group can call `Update` on it. Then `CursorGroup.Validate` sets availability to "XY is off, or my first cursor can go on XY", and passes validation on to both cursors. I check only `First`, because both cursors in a group are built from the same terminal array. `ValidateCursorTerminals` then loops over the groups instead of the individual cursors. If the active group has become unavailable, it switches `ActiveCursorType` to `Manual`. Manual is always a valid fallback because it is the one group that can place on XY. I could compute availability outside the group inside `ValidateCursorTerminals`. Keeping it in the group keeps the rule next to the cursors it depends on.

Edge cases to consider. When XY turns off again, `available` goes back to true. The manual cursors fall through to the ordinary branch and get moved off `XYChannel1`, because it is not in `selectable`. The active type stays on Manual, which is acceptable. `CursorRecord` returns null when there are no pairs, and callers probably already handle a null record the same way they do for the math terminals, but that needs a look. With a single pair, the divisor is clamped to 1 to avoid dividing by zero.

A test should enable a second channel, switch to XY time mode, and acquire. It should then assert that the active type is `Manual` and that the time group reports unavailable. It should check that the first manual cursor's terminal is `XYChannel1` and that its time units are "V". Finally it should reset the cursor and check that both its time and voltage readings come out at the expected XY position.